The info-file helpers in the Outlook wrapper are named only by number (1, 2, 3), so nobody reading `DeleteInfo` or `WriteInfo` can tell which file is keyed by the wrapper's own ID, which by the Outlook EntryID and which by the ItemID without jumping to each definition. Only the German comments carry that meaning, and they can drift from the code. I want each helper's name to say which identifier it uses, so these methods read clearly on their own. Behaviour must not change: the same files are deleted and written, under the same conditions.

Right now the class has three private helpers, `GetInfoFile1`, `GetInfoFile2` and `GetInfoFile3`. Each one only forwards to `GetInfoFile` with a different key: `PId`, `PEntryIDFromOutlook` and `PItemID`. `DeleteInfo` calls each helper, and if the returned `FileInfo` exists it deletes the file. `WriteInfo` does the same delete for each of the three. Then it writes `PDataSet` as XML with schema to that path, but only when the file name without its extension is filled. That check is there so that an empty key does not produce a bare ".xml" file.

The code works. The problem is how it reads. The numeric suffixes say nothing, and the only thing that links "1" to the wrapper ID, "2" to the Outlook EntryID and "3" to the ItemID is the German comments above each block. Anyone changing one of these paths has to look up the helper to be sure which key they are dealing with. It is easy to mix up 2 and 3, because both are Outlook-side identifiers.

My plan is to rename the helpers to `GetInfoFileById`, `GetInfoFileByEntryID` and `GetInfoFileByItemID`. The code already points to a few other options. I could fold the three into one method that takes a selector or an enum. I could call `GetInfoFile(PId)` and the others directly and drop the wrappers. Or I could compute each `FileInfo` once into a local instead of calling the getter up to four times per block. Collapsing into a selector adds indirection and gains nothing. Inlining the calls is reasonable, but the named helpers keep the call sites short and give the doc comments a home. Caching in locals is a separate cleanup. A new `FileInfo` per call is probably harmless, but changing that could in principle affect the existence check, and I want this step to be a pure rename whose correctness is obvious. The suffixes follow the property names, `EntryID` and `ItemID`, so the casing matches what readers already see.

The helpers are private, so the callers should all be in this class. I expect them to be only `DeleteInfo` and `WriteInfo`. I will still search the project for the old names in case the class is partial or something refers to them by name, and update whatever turns up. The doc comments on the helpers already describe the right identifier and can stay. The inline German comments in the two callers also still fit.

In the same tidy-up I am also renaming an unclear exception variable, `hzc`, to `ex` in a catch block elsewhere in the wrapper, where a timer is started and failures go to `LoggerIG.FatalEx`. It is the same kind of problem, a name that tells the reader nothing, and the logging call is otherwise unchanged.

Since nothing should behave differently, a test should pin down the current behaviour rather than anything new. After `WriteInfo`, there should be one XML file for each non-empty key among `PId`, `PEntryIDFromOutlook` and `PItemID`, and no file for an empty key. After `DeleteInfo`, all three files should be gone, and it should not fail if some of them never existed. A test with only some keys filled would catch an accidental swap of which key goes with which helper, which is exactly the mistake the new names are meant to prevent.